The collected-items row on the shared level panel is filled by two separate loops over the same `itemCollect` slots. One shows collected icons and the other disables the leftover slots. This is hard to follow and easy to break when edited. I want one pass over the slots, with the same visible result on screen.

Right now the panel code walks `ctx.LEVEL_COLLECTED_ITEMS` with a running `slot` counter. For each item it enables the `itemCollect` widget and sets its icon, stopping at the first virtual widget. A second while loop then picks up at the same counter and disables every remaining real slot until it hits a virtual one. The result is correct, but the slot-stop rule appears twice and the counter is shared across both loops. The next person who touches it could easily get the two loops out of step.

I'll loop over slots instead of items, starting at 1 and stopping when `GetWidget` returns a virtual widget. Each slot is enabled only if its number is within the item count, and only enabled slots get the icon from `mapItem.GetMapItemById`. That needs indexed access, so I copy the collection into a `List<string>` first. The edge cases must behave as before: no collected items disables every slot, and more items than slots fills each slot and silently drops the extras. A test should check both cases, plus the case where the items exactly fill the slots.